The main window's view model takes a dialog service in its constructor, so a dialog service gets built whenever the view model is built, even if no message is ever shown. The view model should build a dialog only when it actually has to show an error or ask the user to confirm closing. It should get its dialogs the same way the other view models do. The error messages and the close confirmation must behave exactly as they do today, and the existing tests must still be able to supply a fake that answers.

Right now MainWindowViewModel holds an IDialogService. That service arrives through its constructor, and the view model calls ShowMessageBox on it in two places. One is the error path, which logs the exception and then shows its message, falling back to the source text. The other is CloseWindow, which asks a yes/no question when a document is open. The composition root builds that service through IUIUtilityFactory.CreateDialogService anyway. So taking the service directly only means the dialog is created eagerly along with the view model.

I'll have the constructor take IUIUtilityFactory in its place. Each of the two call sites will call CreateDialogService() at the moment it shows a message. The message text, caption and buttons stay as they are. The installer's IDialogService registration should become transient, so that anything still resolving the service gets a fresh one from the factory and not a cached one. I'll also note on the constructor why it takes the factory.

The tests pass a FakeDialogService where the view model now expects a factory. The cheapest fix is to have the fake also implement IUIUtilityFactory and return itself from CreateDialogService, so the recorded Shown list and the Answer setting keep working unchanged. The close-window theory should still pin down a few things. With no document open it asks nothing. With a document open it asks exactly once. The close is cancelled unless the answer is Yes. Other callers of the old constructor probably exist, and I still need to check them.